Nothing draws in the view control. The scene startup, clear colour, pack alignment, pixel-format setup, orthographic projection and per-frame rendering on sdRender all throw NotImplementedException. Any refresh of the drawing area therefore fails. A frame should draw the active viewport with the document's objects, then the program's own after-draw content, then show the result. Drawings must keep their proportions when the window's aspect ratio differs from the viewport's extents.

Today sdRender is a list of stubs that each throw NotImplementedException. Among them are InitializeScene, RenderScene(int, int), SetClearColor, SetOrthographicProjection, SetPackAlignment and SetupPixelFormat(IntPtr). sdDrawArea's refresh path needs all of these, so the first frame can never be drawn. I will give real bodies to these six members in a partial sdRender file built on Tao's Gl, Wgl and Gdi. The stubs have to go from the current file, because two partial declarations with the same signature will not compile. The many other stubs stay as they are for now.

InitializeScene sets the light direction and enables GL_LIGHT0. SetClearColor scales each of the colour's channels from 0–255 down to 0–1. SetPackAlignment sets GL_PACK_ALIGNMENT to 1. SetupPixelFormat builds a descriptor with the draw-to-bitmap and OpenGL-support flags, RGBA, 24 colour bits and 32 depth bits. RenderScene sets up the viewport, clears the colour and depth buffers, draws through undoState.DrawObjects, raises the draw-after event, flushes and swaps buffers. I still need to check that swapping buffers makes sense for a bitmap-target format. SetOrthographicProjection takes xMax and yMax of the active view as half extents. When width and height are both positive, it widens whichever side is too short to match the window's aspect. A zero-size client area skips that step, which avoids dividing by zero.

sdDrawArea needs Refresh, RefreshScene and RaiseDrawAfter to go with these, and its own stubs will move out the same way. Tests should pin down a few things. Aspect correction should widen the horizontal extent for a wide window and the vertical one for a tall window. A zero height must not divide. The draw-after handler should run once per frame, after the objects are drawn.